This control currently depends on the CIC button image strip enumeration and on extension-method syntax for the stereo overlap check. These dependencies are being reorganised elsewhere in the project, so the control needs to build against the new medium-size image index and call the stereo helper directly. The brightness icon and the overlap-region filtering should behave exactly as they do now.

Right now the brightness picture box gets its image from the medium, non-toggled image list by indexing with CICButtonImageStripIndicies.Brightness. The overlap-region copy loop calls IsPixelOutsideOverlapRegion on the loop index i as an extension method. Both of these are coupled to things that are changing in other files. The button strip enum is being replaced by enImageIndexMedium. The overlap check probably becomes unavailable as an extension call on uint. One possible cause is that the method or its class is no longer declared as an extension, or that its namespace is no longer imported here. I will index with enImageIndexMedium.Brightness, since the list I fetch is the medium one. I will also call StereoHelperExt.IsPixelOutsideOverlapRegion(i, rp) as a plain static call, with the same arguments in the same order.

There are a few risks. The Brightness entry in enImageIndexMedium has to map to the same position in the medium image list as the old index did. If it does not, the wrong icon appears with no error. The overlap loop must keep the same count of kept pixels, because dest must not exceed the size of overlapRegion_imageBytes. A test should check that the brightness image is unchanged and that the filtered byte count and contents match the old results for a known rp.